The calendar event wrapper calls native helpers through opaque names such as Module1.ffn and Module1.eze, so nobody reading EventUID or IsRecurring can tell what runs. Those calls should use names that say what they do, matching the rest of the wrapper code, which makes review and upkeep easier.

Today EventUID wraps the result of Module1.ffn(m_piCalendarEvent) in a new EventId on every read, and IsRecurring returns Module1.eze(m_piCalendarEvent) without caching. The names tell a reader nothing, and the comments just repeat them. The other wrappers are moving the same Module1 entry points to descriptive names (etc becomes operatorDelete, cpg becomes DestructEventId, fbr becomes GetCalendarEvent), so this file has to follow. If it kept ffn and eze, it would probably no longer build once Module1 is renamed.

I am renaming only, to GetEventId and IsRecurring. EventUID still builds a new EventId per read, and IsRecurring still asks the native event on each call. I will reword the comments to use the new names and keep what they say. Adding wrappers that forward the old names would leave two names for one call, so I won't. Any other call sites of ffn or eze elsewhere still need a look. A test only needs to confirm that EventUID and IsRecurring return the same results as before.